Several tests in the common test suite no longer match the library they check. They call `GetNode` with the wrong position, key `HashLinkList` entries with plain integers, and pass a string where the single-quote helper expects raw bytes. As a result the suite does not build cleanly, or it asserts behaviour the library does not have. The tests should describe the library's real API and behaviour, so a passing run actually means something.

In the node-list test, two nodes remain after the deletions, and "C" is the later one. The test asks `GetNode(2)` for it. With two nodes, positions are probably 0 and 1, so index 2 lies past the end and the assertion can never hold. The correct position is 1, and that also pins down the zero-based indexing. The `HashLinkList` test adds, deletes and looks up with integer tokens such as 500180. The library probably keys entries by a composite string, like "4|1|500180", so the test should use keys of that form everywhere: in add, delete, both lookups and the duplicate attempt. The duplicate add must still throw `ArgumentException`, and the count must still be 1 after the delete.

`RemoveTrailingNullCharAndHandleSingleQoute` probably takes a byte buffer, like its sibling `RemoveTrailingNullChar`. I encode "O'NEIL\0\0" with ASCII, which keeps the trailing NULs as zero bytes, so the test still covers both trimming and doubling the quote. I could add string or int overloads to the library instead, but that would bend the production API to fit stale tests, so the tests should follow the library. Related work elsewhere is probably moving feed types into the `TickerPlant_Common` namespace and making the error-log path use the platform separator. I still need to check that this test file's usings resolve against those moved types.